The contacts query filters still use the old shared organizer enums. They use ListItemIdType.Contacts and ListItemIdType.ContactGroups for list item ids, and SyncFlag.Remove for deleted contacts. The contacts module is moving to its own contact-specific list item id type, and the sync flag members have been renamed. The filters need to follow both changes so they keep identifying contacts and groups correctly and keep hiding deleted contacts.

Right now ContactsQueryOptionsFilter passes (int)ListItemIdType.Contacts to its base constructor, and GroupsQueryOptionsFilter passes (int)ListItemIdType.ContactGroups. Both come from the organizer's common enums. IsNotDeletedFilter on contacts drops any entity whose SyncFlag has the Remove bit set. The id types now live in a contacts-core enum, ContactListItemIdType, with members Contact and Group. The sync flag member is now called Removed, and the calendar filter's deleted check moves from NeedsDelete to Deleted in the same way. So I switch to the new enum names, import OfficeSuite.Contacts.Core.Enums, and update the doc comment to match. The logic stays the same: the check still uses HasFlag, and the base class still receives an int.

The risk is in the int casts. If ContactListItemIdType.Contact and Group have different numeric values from the old ListItemIdType entries, anything that stores or compares these ids may change behaviour. I still need to check whether the base filter or persisted data depends on the old values. A test should confirm that a contact with Removed set is filtered out, that one without it stays, and that each filter is built with the intended id type.